The scene's actionable objects can only be reloaded through the scene-loaded callback signature today. Other code, such as a new training build that loads equipment zones itself, needs to trigger that reload directly without having to supply a load mode. It should also use Unity's standard debug logging rather than the project's custom alias.

ReloadSceneInteractivities(Scene, LoadSceneMode) rebuilds m_allActionnables through SearchForActionnable() and relinks main and secondary actionables. Its shape matches SceneManager.sceneLoaded, so any other caller has to invent a LoadSceneMode it does not care about. I give loadSceneMode a default of LoadSceneMode.Single. Callers can then pass just the scene, and the method still fits as a sceneLoaded handler. I prefer this to adding a separate parameterless overload, which would put a second entry point next to the event-shaped one. The default only matters if the method body reads the mode, and that needs a check. Single fits the scene-swap loads the NORRINO manager does.

I also drop the `using Debug = Script.Serializing.Debug.Debug` alias, here and in the Unitary_Group_editor file. Every Debug call will then resolve to UnityEngine.Debug. I still need to check that each of those calls, for example any custom overloads, exists on UnityEngine.Debug. A test should call the reload with only a scene and confirm the actionable list is rebuilt.